The property search mapping refers to PropertySearch.Type members named P_Deed and P_Assessment. The enum's members are now named Deed and Assessment, so this code no longer matches it. Deed and assessment records should keep being tagged with the right record type.

When an Accurint property record is converted, the code sets rec.Type to PropertySearch.Type.P_Deed if inRec.Deed is present. It then sets it to PropertySearch.Type.P_Assessment if inRec.Assessment is present. The comment about BriefDescription keeping the deed values shows that a record carrying both ends up typed as an assessment. The enum members are named Deed and Assessment, so the old P_-prefixed references need updating. Alongside this, the other files move to names such as PropertySearch.Source.Deeds/All, LogLevel.Error, and new publication report and file-type values.

I only change the member names. The order of assignment and the null checks stay as they are, so nothing else about the mapping changes. I should still check that the renamed enum keeps the meaning the old members had, and search the project for any remaining P_Deed or P_Assessment uses. A test should map a deed-only record, an assessment-only record, and a record with both, and confirm that the last one ends up typed as an assessment.